Metadata fields typed as dates or booleans do not display as they should in the metadata value converter. Date fields should appear as short dates, whether the stored value is a DateTime or invariant text such as "2020-01-31 14:05:00", and boolean fields should go through the configured boolean converter. The converter code is also full of explicit casts to object and other casts that hide what each comparison really does. I want the display to be correct for these types, and I want the code to read plainly enough that this kind of mistake stands out.

The converter looks up the field in metaDataDictionary. TryGetValue replaces the placeholder with null when the key is missing, and the code returns an empty string when the field or its Value is null. It then picks a branch from the field's DataType. The problem is how that check is written. It compares (object)metaDataField.DataType with (object)BackboneDataType.DateTimeDataType, and the boolean branch does the same. Once both sides are cast to object, == means reference equality and no longer uses the type's own equality. If DataType is an enum, as the name BackboneDataType suggests, both sides are boxed separately and never compare equal. Then neither the date branch nor the boolean branch can ever run. I still need to confirm the declared type, but either way, comparing the typed values is what the code means.

I could add an Equals call or convert to the underlying value. That would keep the noise, though, and the casts are exactly what hid the bug. The cleaner fix is to drop every cast that adds nothing. The DataType comparisons become plain typed comparisons. The null checks on Value and _BoolConv lose their object casts, which do not change behaviour there. The return statements no longer need to cast strings to object. In the file-size code, assigning fi.Length to double already widens implicitly, so that cast goes too. CultureInfo.InvariantCulture passes to TryParseExact without the IFormatProvider cast. Apart from the DataType comparisons, this is just removing noise.

Edge cases stay as they are. A date value that is not a DateTime throws on the unboxing cast. The catch then tries the exact format "yyyy-MM-dd HH:mm:ss" with AssumeLocal, and returns an empty string if that parse fails. The boolean branch still needs _BoolConv to be non-null. Otherwise the code falls through to the general branch. Nothing outside this method needs to change.

A test should cover the following. A DateTime value of the date data type returns its short date string. A string in the invariant format returns the same result. A malformed string returns an empty string. A boolean field calls _BoolConv when one is set. A missing key or a null Value returns an empty string. Of these, the first two and the boolean case are the ones that probably fail today.